Singleton lookups across the codebase are spelled verbosely, as in ScriptableObjectSingleton<LevelMetadata>.instance or SingletonBehaviour<GameSession>.instance. Call sites should read simply as LevelMetadata.instance, GameSession.instance and so on, with no change in behaviour. That makes the menu and voting code easier to read and keep consistent.

In this control, OnMenuShown sets mapSelectElement.maxValue from ScriptableObjectSingleton<LevelMetadata>.instance.multiplayerMaps.Length - 1. The display handler pulls mapDetails from the same array using element.ValueHolder.intValue. Both go through the generic base's static instance. Since LevelMetadata derives from that base, the inherited static can be reached through the derived type name. So writing LevelMetadata.instance should resolve to the same property and the same object, and the rewrite is purely a matter of spelling. I still need to confirm that LevelMetadata doesn't declare its own instance member that would hide the inherited one.

I'll make the same swap everywhere else this pattern appears, including the voting menu, the multiplayer menu, the voting system and the music manager, and for SingletonBehaviour types like GameSession, MenuManagerFactory and LevelManager as well. Keeping the style consistent across files is the whole point. No logic changes: the min/max/intValue setup and the indexing stay exactly as they are. Compiling the project is the main check. After that, opening the map menu should still show the correct map names and range.